On Project › Dashboards the Open button cannot be used: the grid is constructed read-only, so the user cannot hand the focused dashboard to the viewer. Users should be able to select an enabled dashboard and open it through the Open button.

DashboardUC passes GuiView.ReadOnly to its BaseGridUC base and then registers an Open command button through IButtonExtenderHelper.AddCommandButton. The button only works if the control shows its button panel. Under ReadOnly it probably isn't shown at all, so the user has no way to open a dashboard. The list should still not be editable. GuiView.SingleEdit looks like the view that shows the button panel without any of the grid's own buttons. Choosing it keeps the control read-only in practice and makes the Open command reachable. I won't write an override that forces the panel visible, because that would work around the view mode instead of using it. I'll also update the class summary to say this.

A test should log in and set up dashboard definitions under Library › Dashboard, adding two and deleting one. It should then check that Project › Dashboards lists only the remaining enabled dashboard. Finally it should focus that row, click the selectable "Open" button, and confirm exactly one DashBoardViewerForm appears. Any project-view prompt that comes up on the way should be dismissed. That test needs the Answering dialog helper in the library screen tests made internal so it can be shared.